The Tag Cloud web part's licence class still targets the old ZaltaVex v3 names: an outdated provider type, old licence-state flags (formal, developer, timebomb), a usage-period lookup for the trial message, and the old trace call. The other Prirador products (File Copy and Move, Password Reset) are moving to the current names, so this class falls out of step. It should build against the same library version and log the same way, while the licence messages users see stay the same.

Today `VLicense` in the TaggingFeature namespace points `LicenseProvider` at `ELicenseProvider`. Its three catch blocks log through `PriradorTraceProvider.WriteTrace`. `CheckLicense` returns true for `IsFormal || IsDeveloper`. For `IsTimebomb` it builds the trial banner from `sLic.Usage().UsagePeriod`. These are the names the updated library no longer uses. The sibling classes for File Copy and Move and for Password Reset are being moved to `SecureLicenseManager` and to `GetFirstTimeLimit().RemainingTime`, and Password Reset checks `IsTrial`, so this class needs the same move.

I map each old name to its counterpart rather than restructuring the method. `ELicenseProvider` becomes `SecureLicenseManager`. `IsFormal`/`IsDeveloper` become `IsActivated`/`IsUnlocked`, and `IsTimebomb` becomes `IsTrial`. The remaining span for the trial message comes from `GetFirstTimeLimit().RemainingTime`, which is what Password Reset uses. The branch order and the return values stay as they are. The trace calls switch to `WriteLicensingTrace`, which File Copy and Move now calls too. That method has to exist on this project's `PriradorTraceProvider`, and I still need to confirm that. One thing to watch: `GetFirstTimeLimit()` may return null on a trial licence that has no time limit, so I'll check what the library does there.

The period formatting stays the same. A whole day or more shows "N days"; anything less shows hours, so 0 days and 5 hours reads "5 hours". `PriradorHelper.IsTrial` calls `CheckLicense`, so its callers depend on the true/false result staying unchanged. A test should cover an activated licence returning true and a trial with under a day left producing the hours wording in the message. It should also cover a validation exception being traced and treated as no licence.